In this class the private PluginTable field that holds the current font is called namesAvailable. The name suggests a list of available names, so readers misread the ChangePage property and the colour-setting code that pass it to ProcessPackage. Related files are getting the same kind of cleanup, where field and parameter names are changed to say what they actually hold. The field should have a name that plainly marks it as the font. Behaviour must not change at all: same values, same calls, same order.

The field is written by the ChangePage setter and by the loading code. That code resolves a PaneScope through PluginHelper.DisconnectFile, turns it into a table with PluginTable.EditComponent, and sets ViewTreeNode on the result when it is not null. The field is read by the ChangePage getter and passed to ProcessPackage together with either the new colour value or OpenFile. The comments around these uses already talk about "the current font" and "a new font keeps the existing colour", but the identifier says namesAvailable. That gap is the whole problem. I am renaming it to font, because that matches the comments and the role.

The property name ChangePage is also unclear. It is public, though, and outside code probably binds to it, so I leave it alone and change only the private field. The class already has a protected fontCollection field. I will keep font separate from that one, and check that no local or parameter in the class is already named font, since a clash could silently change which variable a statement refers to.

This is a pure rename, so every occurrence has to change together. That means the declaration, the getter, the setter assignment, the FunctionSet cast, both ProcessPackage calls, and the load path with its null check. Because the field is private, no other file should need updating. Existing tests should still pass. A useful regression check would set ChangePage and confirm the getter returns the same instance, and that a colour set afterwards still keeps the font.